The settings page no longer builds. Its code-built half declares a constructor, an OnAppearing override and click handlers that Setting.xaml.cs already defines for the same partial class. It also keeps fields and an import tied to a user-info model this app doesn't have, and the tips-box style's Layout reference doesn't resolve cleanly. I want the page to compile with one set of members, without losing the existing layout code.

The Setting partial class is split across files. This one builds the UI in InitializeComponent: the tips-box style, the title, the rows of buttons like btnNickName, btnTutorial and btnAbout, and a line-drawing helper. It also carries its own public constructor, an OnAppearing override and the click handlers down to the one that pushes AboutUs. Setting.xaml.cs holds the constructor, OnAppearing and handlers this app actually uses, so the class ends up with duplicate members. The _UserInfo and HeadImgName fields only serve that duplicated block, and the ObroTia.Model using seems to exist only for UserInfo, which this app doesn't provide.

I'd rather fence these parts off than delete them. Wrapping the constructor, the OnAppearing-and-handlers block and the two fields in an #if on a symbol nobody defines keeps the text for reference while the compiler ignores it. The other FriendsCircle file in this set uses the same approach. Once the fields are fenced, the ObroTia.Model using can go. The bare Layout in the IsClippedToBounds setter becomes Xamarin.Forms.Layout, probably because another type named Layout is visible in this namespace and makes the name ambiguous.

I still need to check that Setting.xaml.cs really calls this file's InitializeComponent and wires up every button the fenced handlers covered, or taps will silently do nothing. The test that matters is a clean build. After that, open the settings page and confirm the tips box still clips its contents, the title shows, and the About button pushes AboutUs through the handlers in Setting.xaml.cs.